When a listed name also shows up earlier on the page as part of longer text, the scraper reads the other cells from the wrong place and attaches wrong data to that row. Each name should pick up the values from its own table row.

Right now the loop keeps a row only if str contains the trimmed Name followed by "</td>". Then it finds the starting point with a plain IndexOf on the bare name. These two checks do not agree. If the name first appears inside some longer text, such as another cell or a longer name that contains it, n lands at that earlier spot. str1 is then cut from there, and the five passes that each cut str1 just after the next "<td>" walk through the wrong cells. The comment says the first occurrence must be in the matching row, but that only holds if the match is bound to the cell end.

The simplest fix is to search for the same string the Contains check already tested, the name plus "</td>". That makes the guard and the position agree. The Substring and the "<td>" walking can stay as they are, because str1 now starts at the real cell. There is a remaining edge case: another cell could end with the same name as its suffix. A test should have one name that is a substring of another earlier on the page, and check that the fields taken are the right ones.